A drawing view node loses the list of documents the translator says it shows. The interface call that reports each path goes nowhere useful, so nothing can later ask a view how many documents it shows or which ones. A view also cannot give its name or the first value of a property, and it takes no part in bounding-box computation, even though it sits in the tree above geometry. I want a view to keep the reported paths in order and hand them back by index. It should answer name and property queries, and its box should cover its children.

The explicit implementation of UnifiedInterop.IDrawingView.AddAssociatedDocument forwards to a class-level AddAssociatedDocument that I need to provide. The node holds only m_OriginalDrawingViewNodeObject, with nowhere to keep paths. It also lacks the members that the tree and GL interfaces expect. Those are a name getter, a property getter, DisplayBBoxComputationAlone and GetNodeBoundingBoxWithoutWire. So I am adding storage for the paths and filling in those members.

For the paths I want a plain list of strings. The raw sbyte pointer is decoded right away with GeneralUtility.GetStringFromUTF8EncodedBytes, so no native memory is held after the call returns. A count plus an indexed getter with an out string mirrors the referenced-document accessors I am putting on DrawingItemNode at the same time. Keeping the two symmetric means callers walk drawings and views the same way. An index out of range throws from the list, and I leave it that way rather than inventing a sentinel. GetName just returns NODENAME from the data object. GetValue asks GetPropertyData for a StringCollection and returns the first entry. It returns null when the collection is null or empty, so a missing property does not throw.

A view has no geometry of its own, so DisplayBBoxComputationAlone recurses into each child under base.Nodes. Each child computes its box, and UpdateBoundingBox grows the view's box with the child's result. The children are cast with `as` to ITreeNodeInterface. A child that does not implement it would come back null and fail on the next call, so I should check what node types can sit under a view. GetNodeBoundingBoxWithoutWire leaves the passed box unchanged for now. Whether callers rely on it being filled still needs a look.

Tests should add a few paths, including non-ASCII ones, through the interface. They should then confirm that the count matches, that order is kept, and that the strings decode correctly. GetValue should return null for an absent property and the first value when several exist. A view with two children should end up with a box enclosing both child boxes.